The hardware and session form no longer builds against the current communication library. The library has renamed the members of the session-state, device-type, device-subtype, connection-status, request-handler, request-holder and command-signature enums, so every old name in the form fails. I also want the launcher connection to use the IP address given as the ip argument of pacs mode. Today it always takes the third address of the local host entry, which picks the wrong interface and throws on machines with fewer than three addresses. Without a valid argument, the current behaviour should stay.

The form refers to library enums in many places. `tpHardware_Access` switches on a fixed `cntxt_session_state_t` level to decide whether `btHardwareVersionWrite` is hidden. The address loop skips one device type. `Clear_OnConnectionChanged` clears the hardware lists on one connection status. The read and write buttons queue launcher actions by `t_req_worker_handler_type`. The session list filters entries by comparing the raw state byte. The advanced-state handler switches on `CommSignature`, on block type, on subtype and on the relay and input descriptor enums. All of these use member names that the library no longer has, so the file does not compile. The same renaming is happening in the neighbouring forms, which now use `ERM`, `COMMON`, `CCM`, `MM`, `RXTX`, `DEV_SUBTYPE_*`, `t_LINK_SESSION_*` and `MAIN_FORM`.

For each case I use the library's new member that takes the old one's role. The three elevated levels map to `t_LINK_SESSION_STAFF`, `ADMIN` and `READWRITE`. The three lower levels map to `NONE`, `WAIT_4_PSSWRD` and `READONLY`. The request holder becomes `MAIN_FORM`. Disconnected becomes `No`. The firmware read and write handlers become `ALL_DEV_HARDWARE_VER_READ` and `DEV_HARDWARE_VERSION_WRITE`. I follow the same mapping the other forms use, so the whole project stays consistent and I am not guessing separately in each file. The level in `tpHardware_Access` stays fixed, so the first branch still always runs, now through `t_LINK_SESSION_STAFF`.

Some mappings need care because behaviour depends on them. The session filter compares `_item.State` against the byte value of `t_LINK_SESSION_WAIT_4_PSSWRD`. That only keeps its meaning if the new enum keeps the same numeric order, and I still need to check that in the library. The device loop skips `t_cbnt_ntwrk_dev_type.ALL`, while the comment above it still speaks of satellite modems. The advanced-state switch does nothing for `NO_TYPE` and `ALL`. I should confirm these are the right counterparts and update comments that name old concepts. The subtypes with no driver view of their own still fall through to the default case, which only updates the power-control state.

`InitLinkLauncherConnection` currently builds the host entry and passes `host.AddressList[2]` to `RequestManager.Init` with `kl3` and `socket_port_num`. I want the address from the pacs-mode ip argument when it parses as an `IPAddress`, and the old lookup otherwise. I could always require the argument, but that would break existing setups that rely on the local address. Resolving the host name first and then overriding it would do DNS work for nothing. Using `TryParse` with a conditional keeps the fallback lazy. A null or empty argument simply fails to parse. The fallback still indexes `[2]`, so a host with fewer than three addresses still throws there, exactly as before. `TryParse` also accepts some loose forms, such as a bare number, which probably deserves a look in how the argument is read. The field holding the argument has to be filled from pacs mode start-up in another file.

Beyond this form, the usings that point to removed namespaces go away in the sibling files. Those files get the same enum renames, and the argument parsing has to store the ip value where this form can read it.

A test should pin down three things about the address. With a valid ip argument, `RequestManager.Init` receives exactly that address. With a missing or malformed one, it receives the third local address. After a successful init, `GetSessionInfo` is called with `MAIN_FORM`. For the renames, tests should check four behaviours: the staff level hides the write button, the `No` status clears both lists, sessions above `WAIT_4_PSSWRD` produce panels, and `ALL`-type addresses never reach `lstAllAdd`.